The smart setup rules refer to the same enum values under several competing names. ContrastTypes carries aliases such as TransmittedLightPolarization, TlPol, RlPol, Brightfield and None. Light path and illumination types show up as Incident, ReflectedLight, LightReflected, TransmittedLight and so on, depending on the file. Because rule variables store these values as invariant strings and parse them back, it is unclear which name is written and which name a condition compares against. Each value should have one canonical name used everywhere, so rules stay readable and their string keys are predictable.

Today the path rule set builds its rule variables with PropertyConverter.GetInvariantStringFromEnum. It keys the "Reflected Light Paths" group to LightPathType.Incident, and its polarization contrast actions use ContrastTypes.TransmittedLightPolarization and ReflectedLightPolarization. In ContrastTypes those two names are aliases for TLPol and RLPol, alongside many Tl/Rl spellings. When several enum names share one underlying value, the name that formatting produces is not something I want the rules to depend on. The conditions then parse the string back and compare, with HasLightPathTypePredicate using exact equality.

So I am settling on one name per value and dropping the alias members from ContrastTypes. In this file that means using TLPol and RLPol directly, and keying the reflected group to LightPathType.Reflected, with the comment above it updated to match. I prefer this to keeping the aliases and steering every caller to one spelling, because aliases left in the enum would keep the formatting ambiguity alive. The same renaming reaches the condition defaults: None becomes Unknown, ReflectedLight becomes Reflected, and the channel and experiment rule sets move to IlluminationType.Transmitted and Reflected. The view model's Tl* properties switch to the base names. I still need to check the remaining files for any leftover alias references, since those will no longer compile. Whether Incident and Reflected are truly the same value also needs a look before I swap them.

One edge case matters a lot. Any persisted or externally authored rule text that still uses an old name will fail to parse. GetEnumFromString then quietly falls back: to Unknown for contrast types, and to Reflected for light path type, which would make such a rule silently test for reflected light. A test should round-trip every ContrastTypes, LightPathType and IlluminationType value through GetInvariantStringFromEnum and GetEnumFromString. It should also check that a reflected-type proposal reaches the reflected group, and that the polarization actions add TLPol and RLPol respectively.